When the device disconnects, listeners are told the connection changed while the stored firmware still holds the old unit's value. Anyone reading the firmware from that notice sees stale data. By the time the notice fires, the firmware should already read as the placeholder.

In the isConnected setter, a real change first updates the field and raises OnPropertyChanged with the shared name from ProxyClass._str_Device[18]. Only after that does a disconnect reset deviceFirmware to AppProperties.invalid_firmware. So a handler that reacts to the notice by reading the firmware still gets the departed unit's version. The notice name is shared with the other properties, so a handler cannot tell which value changed and probably rereads all of them. That makes the stale read easy to hit.

The fix is to reorder the setter. I drop the firmware to the placeholder first and raise the single notice last. I don't want a second event for the firmware reset, because listeners should still get exactly one notice per change. The reset still does not restart the check, so a unit connected later still counts as changed once its firmware is set. A test should disconnect, then assert that the firmware a handler reads inside the notice is the placeholder, and that only one event fires.